The device driver code, including the receipt printer class, puts a space before the parentheses of calls, declarations and indexers, and inside them, e.g. "Connect ( parameters )" and "byte [] buf". This differs from the usual C# style the team wants. Reformat it to the usual layout so diffs and reviews stay clean, without changing any behaviour.

In LocalizedReceiptPrinter, the constructor, the base call, PrintPreFooter and its calls to string.IsNullOrEmpty, SetAlignment and PrintFormattedLines all use the "Name ( arg )" spacing. The related driver files have the same habit in array types, new expressions, casts like "(uint) width" and property getters. This is layout only. The early return on empty text, the Center then Left alignment switch and the virtual signature must stay exactly as they are. I'll normalise to "Name(arg)", "byte[]" and "(uint)width" across every affected device file, not just this one, so the codebase ends up consistent.

I'm not reorganising code or renaming anything while I'm in there. Mixing logic edits into a whitespace sweep makes review harder. Comments and doc text stay untouched. The check is that everything compiles the same and the existing receipt and driver tests still pass without edits. No new test is needed, since no behaviour changes.